Saving a product edit that also changes its picture is not atomic. If the picture write fails, the error handling can try to undo a transaction that was never opened. If a later step fails, the picture change is not undone. The picture write should share the save's transaction.

Right now the change routine opens the CNmain transaction inside the Try, after the picture block. The stated reason is that SP_Write_Pic writes on a connection of its own, which an open transaction would lock out. The cost of that ordering is that anything thrown while the picture is written reaches the error path before BeginTransaction has run. That path probably rolls back a transaction that does not exist. A failure after the picture also leaves the new picture in place while the record change is undone.

I want to begin the transaction before the Try, keeping the existing condition that skips it in "表格式录入更改商品" mode, where the caller owns the transaction. The picture write would then fall inside it. This only works if SP_Write_Pic, and the delete branch beside it, run on CNmain, or at least are not blocked by it. I still need to check that, because the old comment warned they are not. I should also reword or drop the comment above this block. A test should force a failure during the picture write and after it, and check that both the picture and the record roll back. It should also confirm that table-entry mode still opens no transaction.